The season player stat-up table assumes exactly 14 stat columns after the level column. That number is hard-coded in two places. If the set of player add-stats changes, the array size and the parse loop go out of step with the stat definitions and rows get misread. The table should follow the stat list instead.

SeasonPlayerUpStatData allocates its stats array with a literal size of 14. SeasonPlayerUpStatTBL's loader then reads exactly 14 byte values per row after the level, using byte.Parse, which throws on values outside 0–255. The count duplicates the number of player add-stats, which probably lives in the PlayerAddStat enum with a Max sentinel. If that enum grows or shrinks, this table either drops columns or over-reads into the next row without anyone noticing. I'll size the array and bound the loop with (int)PlayerAddStat.Max so both follow one definition. A shared local constant in this file would still drift from the enum, so it doesn't solve the problem.

I still need to confirm that Max equals 14 today, so the existing data parses the same way. I also need to check that indexing stats by PlayerAddStat values matches the column order. The comment about "Fourteen stat columns" goes stale once the count comes from the enum, so it should be reworded. A test should load a row and check that stats.Length equals PlayerAddStat.Max and that each value lands at its expected index.